The template and document access code no longer builds. The document, template and template-library model classes now use different names for their setup, load and save members. Every place in this data-access file that sets up a `Document`, `DefaultDocument`, `TemplateDocument` or `TemplateLib`, or moves one to or from the letters record, still calls the old names. The file should compile against the current model API and keep exactly the same behaviour for reading, inserting and updating documents, email templates and template-library entries. These paths carry all template and document storage, so a broken build blocks everything that depends on them.

This file makes a new model object, initialises it with the host, the login string and the field-names resource, then loads it from `m_ILetters` or saves it back. Today the initialisation calls `Setup` on `DefaultDocument`, `Document`, `TemplateDocument` and `TemplateLib`. Templates are read through `LoadTemplateFromLetters` and written through `SaveToLetters`. Library entries use `LoadTemplateLibFromLetters` and the same `SaveToLetters`. The model classes have moved to a different vocabulary, so these calls no longer resolve.

The sibling access classes point the same way. `Article`, `CustomIndependent`, `CustomChild`, `DefaultNote`, `CSCase`, `Opportunity` and `Note` are all initialised through `SetFieldLabels` now, where they used `Setup`, `Init` or `InitForUser` before. So I move every `Setup` call here to `SetFieldLabels` with the same three arguments. On `TemplateDocument`, loading becomes `OverwriteFromExternalObject` and saving becomes `CopyToExternalObject`. On `TemplateLib`, loading becomes `FillFromDb` and saving becomes `FillDb`. `Document.LoadFromLetters` keeps its name, so those read loops change only in the initialisation call. The two families of save and load names differ between templates and libraries. That is odd, but it is what the model exposes, and renaming the model to match is not this task.

I could add thin wrappers with the old names in the model classes so this file stays untouched. I don't want to: it leaves two names for each operation, and the other access classes are already being moved onto the new ones. Updating the call sites keeps the codebase on one vocabulary, and the compiler finds every spot.

Each call has to stay exactly where it is, with the same arguments and the same ordering, because some paths depend on state set beforehand. In the template read paths, `populateFieldLabels` is assigned before `SetFieldLabels`. In one path `mergeFields` is assigned after it but before the load. That order must not move. The save calls keep their `ref bIsNew` or `ref bDoUpdate` flag and their true/false insert argument. Insert and update still read the record back after saving so that merge fields come out in display form.

Two temporary `TemplateDocument` objects are loaded to get the old HTML for graphics cleanup, and a third is loaded to read the template type. None of them gets field labels set up first. I leave it that way, since the renamed load probably behaves like the old one on an uninitialised object, but it is worth a quick check. Other callers of these model classes probably need the same update, and those files still need a look.

Tests should pin down behaviour, not names. Reading an email template should return the same text, type and subject as before. Inserting or updating a template should store HTML with merge fields in storage form and hand back display-form HTML. An update should still offer for deletion only the graphics that dropped out of the HTML, or every old graphic in the path that checks against an empty new HTML. Inserting a library entry should still set `Category.m_iOptionListVariable` to the translated view. Listing documents and library entries should return the same items as before.